Packet downloads can hang forever when the file the server actually serves has a different size from the size given in the packet listing. For example, the listed zip gets replaced after the listing was read. DownloadPacket and DownloadLastPacket should finish and return the downloaded file whatever its real size. A failed download should fail instead of spinning. DownloadChangelog against an unreachable server should return false and write no file.

Right now the download loop starts DownloadFileTaskAsync, drops the returned task, and polls until _downloadPacketPercentage equals exactly 100. That percentage comes from the temp file's length against the size read by GetPacketSize. If the served file is larger or smaller than listed, the value can skip past 100 or never reach it, and the loop never ends. GetPacketSize also has a flaw. It takes the size at the last loop index even when no name matched, so a missing packet can pick up some other packet's size. I'll have it remember whether a match was found and only parse the size in that case. The loop should key on the download task itself: keep the task and loop while it is not complete. After that, call Wait so a failed download throws into the existing error handling, then set the percentage to 100. Percentage tracking stays a best-effort display and no longer controls when the loop ends. The last-packet download path has the same loop and needs the same fix.

DownloadChangelog writes whatever GetChangelog returns. GetChangelog gives null for an unreachable server, so DownloadChangelog should return false on null instead of writing. The tests should overwrite a listed zip with 1 MiB of zeros. They should check that both download calls finish within a timeout and produce files of exactly that length, then restore the zip. They should also check that DownloadChangelog on an unreachable instance returns false and leaves no file.